Several local names in the data bundle code do not describe what they hold, which makes the class harder to read and maintain. The constructor parameter that sets BundleNumber is called objectNumber. A loop that gathers child collections calls each DataBundleCollection "dataBundle", although it is a collection and not a bundle. The copy routine for DataBundleCollection calls its clone "newVifField", which looks like a leftover from field-copy code. Rename these so each name matches the type and role it stands for. Behaviour must not change at all.

The DataBundle constructor takes an int called objectNumber and stores it straight into BundleNumber. Nothing else in that constructor uses the name, so the parameter should just be bundleNumber. The doc comment above the constructor speaks only of the parent and of value-change subscription, so it needs no edit. The parameter order stays the same, so positional callers are unaffected. If any caller passes the argument by name as objectNumber, that call would break at compile time, so I still need to search the project for that and fix any I find.

In the loop over Validatables, each value is cast with "as DataBundleCollection" and null-checked, then stored in schemaCollectionList under Id.BundleId. The variable is named dataBundle, which is misleading next to the real DataBundle class in the same file. I'll call it collection, which matches the dictionary it fills. The cast, the null check and the key stay as they are.

In DataBundleCollection.MakeCopy, the MemberwiseClone result is named newVifField. That name probably comes from another ValidatableItem's MakeCopy that was used as a template. I'll rename it newCollection throughout. The logic does not change: Container is set to the given container, and Ancestors is copied into a new list. Bundles is rebuilt by copying each child with ComponentCopy or AllCopy depending on ComponentLevel, and each child's Parent is set to the new container. HasBeenUpdated and HasBeenValidated are then reset to false. Every use has to move to the new name together, or the code will not compile.

All of these are local or parameter renames, so there are no runtime edge cases. The compiler checks that nothing was missed, and the existing tests for bundle construction and collection copying should pass unchanged. If I want a test to pin anything down, it would check that a copied collection's child bundles have the new container as their Parent, and that both flags are reset.